The "none" members of several shared enums, including TipoControparte, are being renamed. The filter form that reacts to the chosen counterparty type still refers to the old member name. It must follow the rename so the project builds and its locking and clearing behaviour stays the same.

When Entity.TipoAnagrafica equals TipoControparte.Nessuna, this handler makes IdAnagrafica and CategoriaAnagrafica read-only. It also resets Entity.Controparte to 0 and Entity.CategoriaAnagrafica to an empty string, so stale values cannot narrow the data. The enum member is being renamed, so all three comparisons here break. Fixing them is a one-word change to Nessuno that leaves the logic alone. The same rename has to land everywhere the old names appear: the AbilitaControlli check on TipoConto, the parcella row checks on TipoRigaParcella, TipoProvenienza, TipoPresentazioneAnticipi and TipoValorizzazioneProdottoFinitoSemilavorati. TipoPraticaFirmatario2SignBook goes the other way, from Nessuno to Nessuna.

I could keep the old name as an alias member. I won't, because a duplicate value would probably show up in enum-driven lists and make lookups by name ambiguous. It still needs checking whether any of these values are stored or parsed by name rather than by number. A test should pin down that choosing the none type locks both filters and clears both values, and that any other type unlocks them.